When a member creates a team, two things go wrong. If registration returns the 403 code, the app quietly does nothing: no message appears and the loading HUD stays up. If the team registers online but the picture upload or goal saving then fails, the whole save aborts with an error, and the team exists on the server but is never stored on the device. A 403 should be reported as a service error. A picture or goal failure should not stop the team being stored locally, and the member should still be told what failed.

The return value of `RegisterGroup` doubles as the team id and a status code. -1 and 409 already get their own handling. 403 only skips the block guarded by `populationID != 403`, so nothing after it runs: no message, and `AndHUD.Shared.Dismiss()` is never reached. Inside that block, `SetPopulationPicture` and `SaveGoals` run bare on the background thread. `SaveGoals` replaces any failure with "Couldn't save team goals.", so an error from either call falls to the outer catch, which probably shows OnDoneClick's error dialog. By then the team is already registered online, but the local storage step further down never happens.

For 403 I throw an exception with a service-error message right after the existing -1/409 checks. That sends it through the same outer catch that already shows errors and should dismiss the HUD, so I don't need a second reporting path. I should confirm that catch really does both. The existing `!= 403` guard becomes always true, but it does no harm, so I leave it alone. For the picture and goals I don't want to roll back the online registration. The team should be stored locally whatever happens after registration, so I wrap each call in its own try/catch and keep the message in a local `partialError`. Once the HUD is dismissed on the UI thread, I show it in a long Toast. If the picture fails, `populationPic` stays an empty string, which the local save already has to handle when no image is chosen. The comments on `SaveGoals` and its catch need rewording, because the message now shows up after the team is stored rather than in an error dialog.

Tests should check four things. A 403 shows the service-error message and leaves the HUD closed. A goal failure still stores the team locally and shows "Couldn't save team goals." as a toast. A picture failure stores the team with no picture and shows the toast. A fully successful save shows no toast.